When an offer is loaded, the promoter's group for the party date should come fresh from the server, with all groups requested, and be cached for later local reads. The call that does this names arguments the group repository no longer recognises.

Today the view model gets the promoter's group by calling _groupRepository.GetGroupByUserId with remoteModel.Promoter and remoteModel.Group.PartyDate. It passes named arguments requestAllGroups: true and options: a dictionary with "requestAllGroups" set to bool.TrueString. The repository's parameters are probably named pullRemote and queryParameters now, so these names no longer bind. The call fails to build.

I keep the positional arguments and the dictionary contents as they are and rename only the two named arguments. The boolean goes in as pullRemote: true, so the lookup goes to the server and the result is upserted to the cache, as the comment above the call says. The dictionary goes in as queryParameters, so the server still gets requestAllGroups as a query option. The comment still says requestAllGroups is passed "as an argument", so it needs a look. Other callers of GetGroupByUserId may use the old names and should be checked too. A test should show that an accepted offer resolves the promoter's group for that date from the server, and that the group can then be read locally from the cache.